The grid scale range wrapper can only be read. MinScale, MaxScale, RebuildFactor, SurfaceStyle and ColorStyle have getters and no setters. Because of this, code cannot build or edit a grid (raster) layer's scale ranges through the managed model. For example, it cannot set a range's maximum scale or attach a color style with hill shading and rules. Listeners such as editors and undo also never learn of changes. These properties should be settable. Each set should write through to the underlying native object and report a change that carries the previous value.

Today every property on the grid scale range wrapper is read-only. MinScale, MaxScale and RebuildFactor read straight from the native object through UnmanagedDataManager and GetInternalGridScaleRange(). SurfaceStyle and ColorStyle just return the cached managed wrappers m_pSurfaceStyle and m_pColorStyle. Nothing lets a caller change them, so a grid layer definition can only be inspected, not built. The related wrappers are in the same state, and I'm giving them setters alongside this: the color style's HillShade, the color rule's GridColor, ResourceID, and the map layer's Group and Visible.

For the scalar properties I read the current value first. Then I write through with the matching UnmanagedDataManager copy call (CopyMinScale, CopyMaxScale, CopyRebuildFactor) and call RaisePropertyChanged with the property name and the old value. That way listeners get a PropertyData naming the property, its previous value and this object as owner. The two style properties hold a managed wrapper as well as a native child, so both must stay in sync. I swap the cached field and hand the native pointer to the range through an Adopt call. Null is a legitimate value meaning "no style", so I pass a null pointer in that case. I still need to check that the Adopt helpers free or detach the previous native child. That keeps the old wrapper from being left pointing at freed memory. The setters that touch pointers need the unsafe modifier on the property.

Tests should cover several things. First, a layer assembled in managed code can be read back from its native object. It should keep its MaxScale, the hill shade, the color rule's concrete GridColor type, and a null SurfaceStyle. Second, a clone keeps its ranges and rules. Third, setting MaxScale on a fresh range raises ModelChanged carrying "MaxScale", the default old value of 1e12, and the range itself.